After the free respins are used up, the respin price does not grow as the multiplier intends. A fractional multiplier such as 1.5 leaves the price unchanged, or drops it to zero if below 1. Each paid respin should cost the previous price scaled by the full multiplier.

In the branch for paid respins past respin_free_count, when m_price is already non-zero, the code evaluates m_price *= (int)multiValue. multiValue is probably a float or double, so the cast runs before the multiply and drops the fraction. A value like 1.5 becomes 1, so the price never rises. A value below 1 becomes 0, which zeroes the price, and the next spin then falls back to respin_gold_base. The compound assignment inside the ternary is also redundant, because the result is assigned to m_price anyway.

I will multiply first and cast the product, (int)(m_price * multiValue), with no side effect in the expression. The product is still truncated toward zero. A small price times a small multiplier can therefore still round down, and I accept that. The free-count and base-price branches do not change. A test should run several paid respins with a fractional multiplier and check that the price grows by the truncated product each time.